The routine that strips characters not allowed in XML 1.0 also deletes every character above U+FFFF, such as emoji or rare CJK characters, so text read from files loses valid content. Those characters should survive, and only truly invalid ones, including unpaired surrogates, should be removed.

The pattern is meant to allow the range U+10000 to U+10FFFF by writing \u10000-\u10FFFF. But .NET's \u escape takes exactly four hex digits, so that part really means \u1000 followed by literal digits and letters, not supplementary characters. .NET strings are UTF-16, so a character above U+FFFF is stored as a surrogate pair. The surrogate range U+D800 to U+DFFF is not in the allowed class, so both halves of every pair get stripped. I can't name supplementary code points inside a character class at all, so I have to work with surrogates.

My plan is to add the surrogate range to the allowed class. Two extra alternatives then remove a high surrogate that is not followed by a low one, and a low surrogate that is not preceded by a high one. That keeps whole pairs and drops lone halves, which XML can't encode. Edge cases: a high surrogate at the end of the string, a low surrogate at the start, two high surrogates in a row (only the first goes), and a reversed low-then-high pair (both go). U+FFFE and U+FFFF stay excluded, as before. Tests should check that an emoji survives unchanged, that lone surrogates in each position are stripped, and that control characters such as \x01 are still removed while tab, LF and CR stay.